Several scene-building parts each carry their own private helper that does one job: create a named child under a parent and attach a component to it. The settings part has `Ui<T>`, the contest part has its own `Ui<T>`, and the schedule part has `ScheduleUi<T>`. The platform scene has none of its own, so it reaches into the settings part's builder just to make its buttons and images. Please replace these copies with one shared way of doing this, so the parts stop depending on each other for it. The scenes they build must not change.

In the platform scene, every button and image except the `Button` on `platformBtn` is made through `SettingsBuild.Ui<T>`. That helper is a one-liner: `SceneBuilder.Child(parent, name).AddComponent<T>()`. This applies to the platform button's image, the achievement, leaderboard and close buttons under the sub-menu, the four notification test buttons, and the shop's `IAPButton`. Nothing about any of these is settings-specific. The platform scene only borrows `SettingsBuild` because that is where a generic helper happened to be. Other parts hold near-identical copies, such as the contest part's `Ui<T>` and the schedule part's `ScheduleUi<T>`. The real need is a single generic child-with-component helper in the shared builder.

The natural home is `SceneBuilder`, which already provides the untyped `Child(parent, name)` that every copy wraps. I'll add a generic `SceneBuilder.Child<T>(parent, name)` that creates the child the same way and adds `T`. Then I'll point every call site at it and delete `SettingsBuild.Ui<T>` and the per-part copies. Keeping `SettingsBuild.Ui` as a forwarding shim would be less churn, but it would leave the odd cross-part dependency in place, which is exactly what I want gone. `SettingsBuild` keeps the helpers that really belong to it: `Panel`, `SystemMessage` and `Menu`. `SettingsBuild.SystemMessage` is still called from the platform scene, and that is fine because it builds a settings-owned controller.

Behaviour must stay identical. Each object keeps the same name, parent and component type, and listeners are attached to the returned component exactly as before. That includes the `IAPButton` whose `productId` and purchase events are set afterwards. The generic overload has to keep the `where T : Component` constraint so that `AddComponent<T>` compiles. Call sites that pass the untyped `Child` result around, such as `platformSubMenuUI`, stay on the non-generic overload. Once the per-part helpers go, some `using` directives probably become unused, and I'll drop them where the compiler shows nothing else needs them.

A test should build the platform scene and check three things. First, `platformBtn` sits under the menu with an `Image` and a `Button`. Second, the three sub-menu buttons, the four notification buttons and `buyBtn` exist under their expected parents with the right components. Third, invoking each button's `onClick` reaches the intended controller method. Similar checks on the settings, contest and schedule scenes would confirm those refactored call sites still produce the same objects.